RenvoTec fails to read back stored values whose runtime type is defined in a different assembly from the one doing the reading. It reports that the type "cannot be read". Reading should find such types in whatever assemblies are loaded, so objects from game or plugin assemblies round-trip correctly.

When a typed value is read, the code takes the type name from the stream with ReadString and resolves it through System.Type.GetType. The name is written without its assembly, and Type.GetType with a bare name only searches the calling assembly and mscorlib. So a TValue subtype that lives elsewhere, such as a serializable class in the game's own assembly, resolves to null. It then hits the RenvoTecException, even though the data is fine.

I'll keep the Type.GetType attempt first, because it is cheap and already covers core and local types. I then walk AppDomain.CurrentDomain.GetAssemblies() every time, but only while it is still null do I look up the name and take the first match. I could write assembly-qualified names instead, but that would change the stream format and break existing saved data. If two assemblies define the same full name, the first one found wins. The IsAssignableFrom check still guards against a wrong match. A test should write a type from another assembly and read it back, and should confirm that an unknown name still throws.